Renderer constructors name their definition parameter with the bare type ComponentDefinition. That name is about to become ambiguous, or resolve to the wrong type, inside the HTMLRenderer and UIPanels namespaces. Every renderer constructor should name the XML UI data model's component definition explicitly so the code keeps compiling and binding correctly.

Today BuildBinaryExtensionComponentRenderer, like ComponentRenderer and all its subclasses, takes a ComponentDefinition parameter. A using directive resolves that name, most likely to the XmlDataModel.UI type that Component already comes from. MoreMenu and SnippetTreePanel already qualify Component with its XmlDataModel.UI namespace, which suggests clashes in that area are known. A second ComponentDefinition is probably about to become visible, so the unqualified name would fail to compile or bind to the wrong type.

I could add a using alias to each file. Writing XmlDataModel.UI.ComponentDefinition in the signature is explicit and matches how Component is already qualified. It also keeps every subclass's parameter identical to the one in the base ComponentRenderer, so the base(...) chaining still matches. The fix has to cover every renderer and panel constructor, including ones not reviewed yet. A clean build is the real check, plus a test that creating a renderer through its registered constructor still succeeds.